The UTC timestamp format "yyyy-MM-ddTHH:mm:ssZ" is written out as a literal in several places: the assessment XML's MessageDateTime, the data archive log timestamps and the report's scheduled-date column. These copies could drift apart. Every UTC timestamp should come from one shared definition so they stay consistent.

The assessment XML writer formats MessageDateTime with a literal "yyyy-MM-ddTHH:mm:ssZ". When Id is Guid.Empty it writes an empty string instead. The archive's LogDateTime uses the same pattern, and so does the report code for the scheduled date. As the report comment points out, the trailing "Z" is only a literal character, not a format specifier. So each caller has to make sure its value is already UTC. I am moving the pattern into a shared constant, Constants.UtcDateTimeFormat, and replacing the literal in all three places. The name then says what the string means, and a later change to the format happens in one place.

This must not change any output. The constant has to hold exactly the same pattern. The empty-Id branch stays as it is. I am not switching to the "o" or "u" specifiers. They would change the serialized text that round-trips through Silhouette and may be parsed elsewhere. A test should serialize an assessment with a known MessageDateTime and a non-empty Id and check the exact string. It should also check that an empty Id still writes an empty MessageDateTime.